The overview form frmUeber refers to its status/view selector by several different names across its partial-class files: FilterComboBox, StateComboBox, cboAnsicht and StatusFilterComboBox. It needs one consistent name, StatusComboBox, so the form compiles and every filter check reads the same control.

In this file, two places decide whether the state text column gets filled. They read the selected ComboItem of FilterComboBox, cast its Value to an integer, and fill only when it is 0. The other partial-class files reach the same combo box under other names. The deletion and grid-layout code use FilterComboBox or cboAnsicht. The SelectedIndexChanged handler uses StateComboBox. The query builder uses StatusFilterComboBox. A partial class shares one designer field per control, so these names cannot all resolve to one control. I am settling on StatusComboBox everywhere.

I am only renaming the reference. I leave the cast to AppGlobals.ComboItem and the comparison against 0 as they are, so the Select Case on the state column behaves the same. The sibling files get the same treatment, along with their button and radio handler rebinds. I still need to check that the designer declares StatusComboBox and that no old name is left anywhere. The test that matters is that the form builds. After that, selecting filter value 0 should still fill the state text, and any other value should leave it empty.